The method that reads a USB camera's version from the registry is hard to follow. It uses throwaway variables named s, s1, s2 and s3, reuses one array for unrelated splits, and keeps an extra registry handle variable. Please make it readable without changing its behaviour or the version string it returns. This matches cleanup being done elsewhere in the camera code.

Today the method splits mdevice.DevicePath on '#'. It builds the path SYSTEM\CurrentControlSet\Enum\USB\ from segments 1 and 2 and opens it under Registry.LocalMachine. It reads the HardwareID multi-string, splits the first entry on '&', and if there are more than three parts, it returns the third part minus its first four characters as ver, with Succeeded. The logic is fine. The problem is the names: s, s1, s2 and s3 say nothing, and s is reused for two different splits. I'll use descriptive names such as parts and keyPath, call OpenSubKey on Registry.LocalMachine directly, and assign ver in one step from the Substring call.

I'll keep every index, the Length > 3 check and the Substring(4, ...) exactly as they are, so behaviour stays the same. That includes the existing failure modes: a DevicePath with fewer than three '#' segments, or a third '&' part shorter than four characters, will still throw. Fixing those is outside this cleanup. The using block over BaseSKey and the null checks stay. Nothing outside this method needs to change. A test should check that a known HardwareID still gives the same ver and returns Succeeded.